When a sushi reaches perfecto, its knowledge bonus does not change. The bonus is always computed as if no sushi is perfecto, so the perfecto multiplier never applies. Perfecto sushi should give their boosted knowledge bonus, and the total should update as soon as a sushi becomes perfecto.

In the loop in KnowledgeBonusManager, each sushi's knowledge power comes from GetKnowledgePower, which is given the sushi index, its level, a perfecto flag and perfMulti. perfMulti is PERFECTO_MULTI's attribute value times its multiplier. The flag is hard-coded to false, so perfMulti is computed and then probably ignored. The fix is to pass PlayerDataManager.IsPerfecto(i) so the real per-sushi state is used. I'm reusing the existing parameter rather than scaling power afterwards, because GetKnowledgePower already takes both the flag and the multiplier. The index is i, not the clamped sushiCuto, which matches how sushiLevels is indexed. IsPerfecto still needs a check that it handles every i the loop can reach.

Attributes are cached, so fixing the formula alone would leave stale totals until something else triggers a recalculation. MarkPerfecto therefore also has to call RecalculateAttributes after it sets the flag. A test should mark a sushi perfecto and check that the knowledge attribute changes at once. It should also check that non-perfecto sushi are unaffected.